The single-branch result loader no longer builds. The result query criteria now take a constraint object for the result type rather than a bare string. Result cases have also changed the method used to record a scalar value. The loader needs to compile against these APIs again and keep reading system and profile results exactly as it does today.

Today SingleBranchResult holds two static ResultAccessor.QueryCriteria, one for system results and one for profile results. Each sets ResultType straight from the string constants ResultType.System and ResultType.Profile. The accessor's QueryCriteria.ResultType is now typed as a QueryConstraint<string>, so a plain string no longer fits. The fix is to wrap each constant in new QueryConstraint<string>(...), which is how the other result loaders are being updated. I'll keep the same constants so the filtering stays exactly the same. Nothing else in how the criteria are built needs to change.

The second break is in ProcessCaseValue. It calls ResultCase.Add(variableKey, scalarDataItem), and on ResultCase that entry point is now AddScalarValue with the same two arguments, so I'll call that. The method is virtual, so any overrides in derived results probably need a look too. A test should check that system and profile queries still return the same result sets, and that case values end up stored under the same variable keys.